When settings are redirected to the in-memory store, values can be read and subkeys removed, but nothing can write a value into it, so tests cannot seed or change settings. Reading a value also forces callers to pass a default even when the type's default would do. The settings code should build on every target framework we ship.

The in-memory store keeps a dictionary of normalized subkey paths, each holding a case-insensitive dictionary of values, and it already locks on `keys` for reads and for `RemoveSubkey`. It has no way to write a value, which probably leaves the static `SetValue` unable to route writes to it the way `GetValue` does. I want the store to have a write method that follows the same pattern: lock `keys`, normalize the subkey, create the value dictionary with `StringComparer.OrdinalIgnoreCase` when the path is new, then assign or overwrite the value. Whether `Normalize` copes with a null subkey still needs a look. A test should write into a fresh subkey, read the value back through the static `GetValue`, overwrite it, and read it using a name that differs only in case.

Two small fixes go in alongside. `string.Join('\\', components, 0, ...)` relies on the char-separator overload that takes a start index and count, which probably doesn't exist on every target. The string-separator overload gives the same result. I'm also giving `GetValue` a `default` for `defaultValue` so callers can omit it.